The RpcException constructor's optional argument that carries structured context, such as action, deckId or shapeName, is being renamed, so the media-control call sites no longer compile. They must use the new argument name. The error code, numeric value, message text and attached data sent to the RPC caller should stay exactly as they are.

Three throw sites in MediaWSlajdzie build an RpcException with a name, a value, a Polish message and a named argument `extra:` holding a JsonObject. The first is for an unknown media action and carries "action". The second is for a slide with no film and carries "deckId". The third is for a missing player and carries "deckId" and "shapeName". The constructor's optional parameter is probably becoming `parameters`. Named arguments bind by parameter name, so `extra:` breaks the build. I could switch these to positional arguments instead, but that ties them to parameter order. That is fragile if other optional parameters sit between, so I keep the named style and just rename it.

The JsonObject contents and messages stay untouched. The part I still need to check is how the exception serializes that object. If the wire field was named after "extra", it may now change too, and clients could see a different key. Other callers of RpcException elsewhere need the same rename. A test should trigger each of the three errors and check the code, the value and the returned data fields, so any change in serialization shows up.